Reading and writing single values in Xrecords of an extension dictionary is fragile. Each read of the record's data creates a native ResultBuffer that is never released. When no Xrecord can be obtained for a key, the value helpers crash instead of coping. A failed lookup should return the caller's default, and writing should quietly do nothing.

In the Xrecord value getters I read `oRec.Data` twice: once to test it for null and once to call `AsArray()[0].Value`. Each access to `Data` probably hands back a fresh ResultBuffer wrapping native memory, and nothing disposes of it. I will read `Data` once into a local inside a `using` block, test that local for null, and take the first value from it. The type check against `oDefault` that follows stays as it is. This matches the disposal work going into `IsSym` and the command helper.

The getter that calls `GetOrCreateXrecord` and the setter also dereference its result without checking it. If it returns null, probably because the dictionary cannot be written or the key is unusable, they throw a NullReferenceException. I will return `oDefault` from the getter and return early from the setter. I prefer that to throwing, because callers already treat these values as optional settings. Tests should cover an Xrecord with null `Data`, a value whose type differs from the default, and a null Xrecord.